Requests that time out or lose their connection should be retried and eventually succeed once the server answers. Today they are not reliably retried, and a stalled request can be reported twice. HTTPS connections should also refuse server certificates that fail validation, instead of accepting every certificate.

Right now the constructor installs a certificate validation callback that returns true no matter what `sslPolicyErrors` holds. I want it to accept only when the errors equal `SslPolicyErrors.None`. A test can construct the manager and check that the callback returns false for `RemoteCertificateChainErrors`.

The timeout callback currently calls `_HandleCommunicationError(requestState, "timeout")` itself while the request is still pending. The pending call can complete later and run its own callback, and the retry then reuses a request that never finished. I would rather call `requestState.Request.Abort()`. That ends the pending call with an error, so the callback's existing error path handles it once.

This needs other changes. `Reset` has to build a fresh request that copies the old one's settings, because an aborted request cannot be sent again. It should also clear the response state. `RegisterTimeoutHandler` must lock and skip calls that have already completed, since the callback may already have registered the next call's timeout.

A test should stand up a listener that stalls mid-body, then closes a connection unanswered, then answers properly. It should expect exactly one successful report.